Invoicing selected sales transactions for several customers goes wrong. Each customer's invoice takes the warehouse of the first selected transaction overall, not of that customer's transactions. Once one customer's invoice fails, later customers' transactions are never counterbooked or linked, even when their own save works. Creating an invoice for a delivery also fails silently when the save fails. Each invoice should be correct on its own, and failures should be reported.

In the per-customer loop, st is filtered by CustomerId, but warehouseId comes from SelectedSalesTransactions.First(). So every customer gets the warehouse of whichever transaction is first in the whole selection. I take it from st.First() instead. That is safe because st already has at least one element, since st.FirstOrDefault().Customer is dereferenced just above. The counterbooking guard tests ar.HasErrors. Since ar collects results from every customer through ar.Combine(ai), one earlier failure stops linking for every later customer. The guard should test this customer's result, ai, instead. ar still collects everything for the caller.

In the delivery invoice method, the result of Save is thrown away, and the comment says this on purpose. That means a failed save leaves the caller thinking the invoice exists. I keep the ActionResult and throw a SoftExeception with its Message when HasErrors is set. This fits a void method better than changing its signature. Callers probably need a look to see that they handle SoftExeception. Tests should pin down three things: with two customers from different warehouses, each invoice gets its own warehouse; when the first customer's invoice fails, the second customer's transactions are still linked; and a failing save for a delivery throws.